Test setup for starting a game is duplicated in three places. GameSession.NewGame only starts a fresh game in a given slot, with no way to put test objects into the stage scenes or to resume a save. TestStage.Play and StoryTests each repeat boot, login, scene registration and the wait for the player. There should be one session entry point that handles both cases: building test content into any stage's scene, and starting either a new game or the saved one.

Right now NewGame boots, logs in, calls StartNewGameForSaveSlot for a slot and waits for !IsLoading and a spawned player. TestStage.Play copies that flow, registers only the start stage's scene and adds a newGame switch that calls StartGameFromSaveSlot. StoryTests' NewGameWith registers every stage in Content.Stages but logs in after registering, and it waits on GameHost.IsSettled plus CurrentStage. I'll fold these into NewGame. It will take an optional Action<Stage> build and a newGame flag, and for each stage it registers a scene that calls StageScenes.Build and then build. I'm capturing the loop variable into a local so each closure keeps its own stage.

I'm dropping the slot parameter. Every caller uses 0, and the save path in TestStage already hardcoded it. For the wait I'll use GameHost.IsSettled in place of !IsLoading, since StoryTests already depends on that. I'll leave out the CurrentStage check, because a resumed save may not land on the start stage. TestStage.Play then becomes Start, which returns an Action<Stage> that only acts on Content.StartStage, adds the graffiti art and calls build. Its callers and StoryTests move over to the new entry point. The save-and-resume graffiti test is the one that matters most here: objects built on a reload have to pick up their saved state.